The approver selection setup in the clearance component still uses a load-on-initialization option name that no longer matches the current option set. The client needs to reference the current name so it builds, while the approver picker keeps loading both individual objects and groups when it opens.

Right now this setup configures objectSelectionControl with LoadOnInitilization set to LoadOptionsForInitialization.LoadBoth. It also sets a WhereClause that defaults to "Template = 0 and CanApproveRequests = 1" unless an override is given, enables the groups button, and turns on GlobalOnlyOverride and AllowMultiSelect. The option names appear to have been reworked across the client. The door and elevator pickers are moving to ObjectsOnly, the save arguments to SaveWithoutClose, and an object state to NewMarkedForDeletion. So LoadBoth probably no longer resolves. Its counterpart that loads both objects and groups is ObjectsAndGroups, and that is the one I map to.

I only swap the enum member and leave the where clause, groups button, global override and multi-select settings as they are. I choose ObjectsAndGroups rather than ObjectsOnly because approvers can be groups as well as people. Loading only objects would quietly drop groups from the initial list. I still need to confirm that ObjectsAndGroups loads exactly what LoadBoth did. A test should check that the approver picker opens with both objects and groups filled in, under both the default where clause and an override.